The shared flight fixture gives every test an account with an empty corporate settings file and no further company data, and gives the B737 only a maximum flight level of 410. That is enough for the route and specification tests. It is not enough to build the PPS calculation input for a flight or to run a calculation. The fixture's account should hold printer layouts and a risk assessment login in its corporate settings, plus empty airport, additional info and dry operating index tables. The B737 should carry real cruise profiles, so that calculation tests can work on a complete account.

Today the InstalledFlight constructor installs Nav2 and writes "<CorporateSettings/>" into the account's Configuration folder. It creates an empty FlightPlanDataset folder and the AC6 aircraft file. It then registers the route controller factory, the route helper and the MainLogDataHelper with their locators. Aircraft() fetches B737 from the default user's repository and sets MaxFlightLevel on its EAircraftType to FL410, because the AC6 file carries no performance limit. Nothing in this setup lets a test build the FLT input that the PPS program reads.

The calculation tests need PPSEXECalculationDataHelperLocator to hand out a PPSEXECalculationDataHelper, so I register one next to MainLogDataHelper. The helper gathers a lot of company data while it builds the FLT file. It reads the printer layouts from the "Printing" division of the corporate settings, and the FLT text is expected to contain PortraitPrinterPageWidthCharacters;80. It probably also reads the risk assessment login, the airport data, the addinfo table and the dry operating index table. An empty settings file or a missing table probably makes that collection throw or report a load error before any flight data is written. So the fixture now writes a "Printing" division with FontSize, MarginLeft, PageLengthLines and PageWidthChar for each of Portrait, Landscape and PriceOffer. It also writes a "RiskAssessment" division with a user and password, since the back end knows no user of the test.

For the tables I write header-only files: AirportData/aptdata.csv, addinfo.csv and index.csv, each with its column header and a line break. That way the loaders find a valid, empty table, which is what "no additional data" means for this account. I would rather not leave the files out, because a missing file and an empty one probably take different paths, and the tests should show the plain account, not the error path. Tests that need rows still write their own files through the fixture.

The aircraft needs more than a maximum level. Building the FLT input probably wants a cruise profile, and a default one, so I replace the MaxFlightLevel assignment with two non-indexed profiles. LRC has Id 1 and is the default. M78 has Id 2. Both share one EWeightLimitationList: an ISAPointSet with FL410 as its only level, and a limit of 180000 lb at that point. I still need to check that the type's maximum level is taken from these profiles and that nothing else relied on the explicit MaxFlightLevel. If it is not, I set both.

The repository may hand back the same type object on later calls, within one fixture or across fixtures. Profiles are therefore added only when CruiseProfileList is empty, so calling Aircraft() twice does not duplicate them. Sharing one limits object between the two profiles is fine because the fixture never changes it afterwards. I also keep the summary comment on Aircraft() in step with what it now supplies.

The tests should pin down three things. Building the FLT input for a flight from this fixture succeeds and carries ADEP, destination, ident and ATC type of flight. The printer layout from the corporate settings reaches the FLT text as the page width of 80. Two inputs of the same flight are equal once sanitized. The existing specification tests must keep passing with the richer settings, and the pre-filler tests must still be able to add their own account files over the empty defaults.